The mix-multiple-liquids calculator keeps two separate records of the same liquids. One is a private list in the form, and the other is the list view the user sees. Adding, removing and totalling each have to keep both in step, and if they drift apart the totals no longer match what is on screen. The list view should be the only record of the liquids, so the totals always reflect exactly the items shown.

Right now the form holds a private List<IngInfo> named liquids alongside listViewLiquids. Adding a liquid creates an IngInfo, appends it to liquids, and builds a ListViewItem from it. Removing takes the selected item, removes its Tag from liquids, then removes the item from the list view. CalculateTotals passes liquids to IngInfo.CalculateTotals, and the default name uses liquids.Count. Because each ListViewItem already carries its IngInfo in Tag, the separate list is redundant state that every mutation must remember to update.

I'll drop the field and derive everything from listViewLiquids.Items. CalculateTotals will project the items with Cast<ListViewItem>() and Select on the Tag cast to IngInfo. That needs System.Linq in place of System.Collections.Generic, and IngInfo.CalculateTotals probably has to accept an IEnumerable<IngInfo>, which still needs checking. The default name will count list view items, and removal only has to remove the selected item. I'm not choosing to keep the list and derive the view from it, because the view is what the user edits and it already holds the data. I'm also dropping the constructor call to CalculateTotals. With no liquids, that call probably only pushed initial values into the total controls, which still needs confirming in the designer defaults.

The edge case is any item whose Tag is not an IngInfo, because the cast would throw. Every item added here sets its Tag, so that should hold. A test should add several liquids, remove one, and check that the totals match the remaining items and that unnamed liquids are numbered from the item count.